Package ids have no natural ordering today, so anything that sorts or lists packages by id has to bring its own comparison, and results can differ from how feeds list them. Package ids should sort themselves: by group first, then by name, with case ignored, consistent with how ids are already compared for equality.

UniversalPackageId holds a group, which may contain slashes or be empty, and a name. It implements IEquatable: Equals compares both with OrdinalIgnoreCase, and GetHashCode upper-cases both parts, so equality is already case-insensitive. Nothing gives an order, though, so sorted collections and OrderBy over ids either fail or need a comparer passed in every time. I want the type to implement IComparable<UniversalPackageId> itself, so that default sorting lines up with how feeds list packages.

I compare the group first and then the name, both with StringComparer.OrdinalIgnoreCase. That keeps ordering consistent with Equals: two ids that compare as 0 are exactly the ids that are equal. I avoid comparing ToString() output, because the "/" joining the parts would let slashes inside a group interleave with names, and an empty group would be formatted differently. Following the usual convention, a null other sorts first, so CompareTo returns 1. A test should check that case-differing ids compare as 0 and agree with Equals, that group takes precedence over name, that an empty group sorts before any non-empty one, and that a null argument returns a positive value.